When an assembly is deactivated and then activated again, its object manipulators do not come back the way they were. Any manipulator that was off before deactivation, such as a locked storage container's, must stay off on reactivation. Manipulators that deactivation switched off must work again. Otherwise users cannot manipulate assemblies after toggling them.

Right now the state-change loop sets every ObjectManipulator's enabled to false, whatever newState is. Deactivation works, but activation never turns anything back on. A naive fix would set enabled = newState. That would wrongly enable manipulators that were off for their own reasons, for example a locked storage container's. So I record which manipulators deactivation actually switched off. When going inactive, I add each manipulator that is currently enabled to a HashSet on the assembly. When going active, a manipulator is enabled only if it can be removed from that set, which also clears the set entry by entry.

Edge cases. Deactivating twice is harmless: the second pass finds everything already off and adds nothing new, while the earlier entries stay. Activating without a prior deactivation enables nothing, because the set is empty. One thing needs a look: objectManipulators is probably gathered fresh on each call, and manipulators added while inactive will stay off. A test should deactivate and then activate with one manipulator already off, and check that only the originally enabled ones come back.